The title's debug menu has no real handlers for its buttons. The sound player test gets around this by setting the next state directly instead of pressing the menu's button. The buttons for the gacha, battle, asset bundle and sequence viewers and for the sound player should each open their viewer in place of the title. Tests should drive them the way the prefab does.

Today the sound player test opens the title debug menu and then assigns BackGroundFrame.next_state = new LLState_SoundPlayer() itself. The comment says this stands for the menu's sound player button. So the test never goes through the button path. If the menu's handler were missing or wrong, the test would still pass. The menu needs a prefab event class whose Event_Select_* handlers set the viewer states. The test should then use a helper that attaches that component to a button child of the TitleDebugMenu and sends the handler name, which is how the prefab delivers it.

I change this test to call ViewerTests.TitleDebugMenuButton("Event_Select_SoundPlayer") and keep the rest of its flow unchanged. A theory in the viewer tests covers the other four buttons. It checks that each one reaches its LLState and that the debug menu instance is gone afterwards. The sound player case stays here because it needs its own Screens.Config and asset setup.